Across the spreadsheet model (Sheet, Comment, Dimension, WorksheetView, WorksheetProperties, WorkbookView, WorksheetPane, Anchor), each class implements INotifyPropertyChanged by hand. Each declares its own PropertyChanged event and null-check raise. That is the same boilerplate copied many times over. These classes should share the common notification base already used in AlroRia.Core.Notification, so property changes are raised one way everywhere.

Today Sheet implements INotifyPropertyChanged itself. It declares a public PropertyChanged event and a protected OnPropertyChanged helper that copies the handler, checks it for null and invokes it with a PropertyChangedEventArgs. The Name and IsVisible setters call that helper. Comment, Dimension, WorksheetView and others carry the same code, some with the helper private, some raising the event inline. I'll derive Sheet from ViewModelBase in AlroRia.Core.Notification and call its notifyPropertyChanged instead. Then the event and the raising helper go away, and the public contract is still INotifyPropertyChanged, probably through the base.

Because OnPropertyChanged is protected on Sheet (and on Dimension), subclasses of these may call it. Those call sites probably need to switch to notifyPropertyChanged, and I still need to check them. Anchor raises with an empty name after a drag, so I need to confirm that the base passes string.Empty through unchanged. A test should pin down that setting Name and IsVisible still raises PropertyChanged with those exact names. It should also check that hiding the active sheet still moves the active sheet along and raises ActiveSheet on the WorkbookView.